The per-peer tracking map in this class is named `_e`, which says nothing about what it holds. The second element of the `Up` entries is named `trouble`, which probably misdescribes a value that reads as a duration in seconds. Anyone reading or consuming this step result has to dig to understand it. Clearer names are wanted, with no change in behaviour.

The class keeps a case-insensitive dictionary from peer key to `Entry`. Each pass creates entries for new keys with `Added`, `QuietSince` and `RestartEvery` set, and drops entries for keys no longer present. The field is named `_e`, and the local `Entry e` inside the loop makes that worse: `_e` and `e` sit side by side and are easy to mix up. I'll rename the field to `_entries` and update its uses: the `TryGetValue` lookup, the insert, and the pruning at the end. Nothing else touches it as far as these lines go, and it is private, so no outside code can depend on the name.

The step result's `Up` list is a `(string key, double trouble)` tuple. I'll rename `trouble` to `seconds`, because the value probably is a time span. I still need to check the code that adds to `Up` to confirm the value really is seconds and not some score; if it isn't, this name would mislead in a new way. Tuple element names exist only at compile time, so runtime behaviour is unchanged. Any caller that reads `.trouble` will stop compiling, so I'll search for such uses. Deconstruction or `Item2` access keeps working. No new test is needed for this; the existing tests for accept, restart, up and no-answer decisions should pass unchanged, and a clean build confirms nothing still refers to the old names.